Two local variables in the authorization screen code have meaningless names. One is `task1`, which holds the character-enter request. The other is `t`, which holds the skin-setting request. They make the code harder to read next to the surrounding `task` parameter. They should get descriptive names with no change in behaviour.

In the handler that enters the realm, the code reads the character with `sessionManager.ReadPres(task, realmDesiredName)`. It then stores the result of `PersEnter(character)` in a variable called `task1` and subscribes `HandleEnterTaskCompleted` to it. Having both `task` and `task1` in the same scope invites confusion about which request is which. I'll rename `task1` to `enterTask`, which says what it represents. In `SendSkin`, the result of `SetSkin(selectedSkin)` sits in a one-letter `t`. Since that method has no other `task` in scope, plain `task` reads fine there.

This is a pure rename of locals. The calls, the event subscriptions and the handlers stay exactly as they are. Nothing outside these two methods refers to these locals, so nothing else needs to change. I only need to check that the new names don't shadow a field or parameter in either method; `enterTask` and the `task` inside `SendSkin` appear not to clash. No new test is warranted. Existing behaviour around entering and setting a skin should stay identical.